When the host walks the wizard with --auto and a page fails its validation, the run does not stop cleanly at that page. It should stop right there: no later pages, no Finish, and a single failure report. A scripted run should show the one page that actually failed.

Today the auto run shows page 0 and calls Move(+1) while m_Index is below Pages.Length - 1. It breaks out when Move fails, but then calls FinishWizard unconditionally before Close. So a page that rejects its input is followed by the finish step anyway. That probably validates again and reports the same failure a second time, in a different form. The existing test uses a one-page plug-in, so the loop never runs and only the finish path is exercised. That is likely why it expects the doubled "Sampler: Sampler:" text. I'll carry a valid flag through the loop and call FinishWizard only if every move succeeded. Close still runs either way. Returning early would skip Close, and putting validation into FinishWizard would hide where the run stopped.

To exercise the real path, the test plug-in needs a second, empty "Options" page, so the happy-path header becomes "Page 1/2". The failure test should still expect exit code 3. It should pin down three things: exactly one line starting with "Validation failed", the message "Validation failed on Sampler: Enter a volume.", and no "Page 2/2". The usage comment in Program should say that a failed page stops the run.